Other parts of the game read the ten rule switches through a separate set of names, for example a logging level that is really rule 4's A switch, and those names do not exist on this type today. They should resolve to the existing rule values without duplicating any state.

Right now the type exposes twenty public sbyte fields, Rule1A through Rule10B. A method sets each rule's default A/B switch, with 1 meaning on and 0 off, and the summary says it ignores its parameter. Code elsewhere expects different member names for the same switches: aLB/aLb through aLK/aLk, plus LogLevel in place of the rule 4 A name. Those callers probably fail to compile or need the mapping repeated at each call site. The meaning of the short names is unclear, so I keep them exactly as the callers spell them.

Renaming the fields would break everything that already uses RuleNA/RuleNB. Copying the values into extra fields would give two stores that can drift apart. So I add expression-bodied, get-only properties, each returning its matching field. The fields stay the one place where values are written. Because LogLevel aliases Rule4A, any change to rule 4's A switch also changes the logging level. I still need to check the other changed files to confirm their callers use these exact names.

A test should check that each alias returns its paired field after the defaults are set and again after a field is changed directly. The A/B casing pairs (aLB versus aLb) are easy to swap, so the test should cover both members of each pair.